Some local variable names in the AzureConfig tasks don't match the C# style around them or say little about what they hold. Examples are a snake_case environment spec variable, a grouping called "printRoles", a loop variable "certKV2" and an intersection named "unionWithSettings". This makes the spec-building and merging logic harder to read. The names should describe their contents and follow the usual camelCase convention, with no change in behaviour.

In the loop that builds a spec per environment, ordered by name, the per-environment object is called spec_env. It is the only snake_case local in this area. It holds the EnvironmentSpec that gets stored in spec.Environments, receives the role instance counts, gets its Parent set to parentEnv, and is given the per-role ConfigSettings and Certificates dictionaries. I'm renaming it to envSpec, which states what it is. A shorter name like env would clash with the loop variable, which is already env. Every use stays inside that one loop body, so the rename is purely local. The zero-instance filter, the empty-group creation and the parent-delta checks all stay exactly as they are.

The same cleanup touches neighbouring files. printRoles is really each role grouped across environments by RoleName, so it becomes roleAcrossEnvs. certKV2 iterates the cert-name-to-spec pairs, so it becomes certSpecKV. unionWithSettings is actually an intersection of _missing with Settings.Keys, so it becomes alsoInSettings, which removes a misleading name. None of these are fields or public members, so nothing outside the methods has to change. Existing tests should pass unchanged. The thing worth pinning down is that the spec output, including empty setting groups, parent links and delta-only values, is identical before and after the rename.